The documentation on cell changes misdescribes what they hold. Row and Column are called 1-based, and Location is described as giving a bare cell such as "BC12". Anyone reading these comments will be off by one and misread location strings. The comments should state the real indexing and format.

The cell-reference helpers in ExcelUtility work in the spreadsheet library's 0-based indices: row 0 is "1", column 0 is "A", and (2, 1) is "B3". LocationToRowColumn turns "BC12" into row 11 and column 54. CellChange keeps those values as they come, yet the doc comments on Row and Column, and the note in the string-cell constructor, say 1-based. Location passes Worksheet into GetLocation, so it gives Sheet1!BC12. A sheet name that needs it is quoted, as in 'My Sheet'!B3, and the cell name stands alone only when the worksheet is null. The "BC12" example in the comment is therefore misleading.

I am fixing the comments rather than shifting the stored values to 1-based. The library and the helpers both count from zero, and callers probably rely on that. Renumbering would risk off-by-one errors everywhere the values are used. Tests should pin down that "BC12" parses to (11, 54), that Location includes the sheet prefix with quoting, and that a null worksheet yields the bare cell name.